When a list's draw area extends past the left or lower (min) edge of its parent camera's rect, the clipped area comes out too narrow or too short. The area should be trimmed only by the part that lies outside the parent, keeping its original far edge.

In the clipping block under cameraParent, when drawRect.xMin is below cameraParent.rect.xMin, the code first subtracts the overhang from drawRect.width and then assigns drawRect.xMin. In Unity's Rect, setting xMin moves the left edge while keeping xMax fixed, so width shrinks a second time by the same overhang. The right edge ends up pulled in by the overhang. The yMin branch has the same problem with height. The xMax and yMax branches only adjust width or height, so they are probably fine.

Since the width has already been reduced, I only need to move the origin. Assigning drawRect.x (and drawRect.y) keeps the new width, which leaves xMax where it was. The alternative is to drop the width subtraction and keep the xMin assignment. I prefer the smaller edit, which keeps the pattern the later branches use. A test should take a rect that starts left of and below the parent. After clipping, its xMin and yMin should equal the parent's, while its xMax and yMax stay unchanged.